In Scene_Mori before Clear_Boss3 has been reached, no companion is spawned. The companion set-up still runs its per-frame logic as if one exists, so it likely throws every frame. The forest should load cleanly, and the set-up should simply stay idle when there is no companion.

Today the set-up code leaves jc and animatorJC null when the scene is Scene_Mori and joutaiList does not contain Clear_Boss3. The comment there even admits that Update still runs and expects a companion. Update starts by reading messageText and Btn_Close. After that it presumably touches jc or animatorJC, which would throw a null reference each frame in that scene. The mnSetUp companion set-up has the same shape, so I want both guarded the same way.

The simplest fix is an early return at the top of Update when jc is null. I prefer that to spawning a dummy companion or disabling the component from the setup branch. The return covers any path that leaves jc unspawned, not just this one condition. I also rewrite the comment to say Update does nothing there. A test should load Scene_Mori without Clear_Boss3 and run a few frames. It should then assert that neither jc nor mn exists and that neither set-up raises any exception.